The amplitude lookup at a frequency point returns wrong values when the frequency and amplitude arrays are slices with non-zero offsets. It reads amplitudes at frequency-array positions, ignoring AmpOffset, and fails to recognise a point past the end of an offset slice. Lookups should respect both offsets so sliced spectra give correct amplitudes.

Right now FindIndex returns an index into Freq that is absolute, somewhere from FreqOffset up to FreqOffset+FreqSize. The past-the-end check compares that index against FreqSize alone. With a non-zero FreqOffset, a point beyond the slice misses this check and falls through to interpolation instead of taking the last element. Every read of Amp also uses the raw Freq index, so when AmpOffset differs from FreqOffset, the code reads the wrong amplitude and may go out of bounds.

I'll compare against FreqOffset+FreqSize. Each Amp access will map through AmpOffset + (index - FreqOffset). The first-element case becomes Amp[AmpOffset]. FindRatio keeps the absolute index because it indexes Freq. The FreqSize/AmpSize >= 2 guard stays as it is. Tests should cover slices with non-zero and differing offsets, checking a point below the range, one above it, and an interior interpolated point.